In the Save As flow, the "same location as the current project" check does not account for whether a new folder is being created. When CreateNewFolder is on, the project lands in a subfolder named after the label, so the check compares the wrong path. That can block valid saves or miss real collisions. The check should compare against the path where the project will actually be written.

Today the validation compares _currentProject case-insensitively against Path.Combine(ProjectFolder, ProjectLabel). That path does not depend on CreateNewFolder, yet the check re-runs when CreateNewFolder changes. When a new folder is requested, the real target is probably ProjectFolder\ProjectLabel\ProjectLabel, built the way GetFullProjectPath builds it. So the check compares the wrong string in that mode. I still need to confirm how GetFullProjectPath builds the path.

I could call GetFullProjectPath directly. But I'm not sure it is side-effect free, or valid during validation. So I'll mirror its logic inline. I insert the label as a middle segment when CreateNewFolder is true, and an empty string otherwise. Path.Combine should ignore an empty segment, which leaves the old path unchanged in that case. The comparison stays case-insensitive, and the error message stays the same. A test should cover both CreateNewFolder states: each should hit the error at its real target path. With CreateNewFolder on, the old folder\label path should no longer raise the error.